In item-help mode a real mouse click on a control shows that control's help, but the click itself still goes through. Help is shown, the mode ends, and the same click then reaches the control as an ordinary click. A button runs its action or a check box toggles. Item-help mode should take the whole click: help appears, and the control must not act on the click that asked for help.

At present ShowItemHelp calls ClearItemHelpMode right away and then shows the help. It is reached from the mouse-down side of a click, so the mode is already off when the button comes up. The control then runs its Click handling on the button-up as if nothing special happened. PerformClick in a test never shows this, because there is no button held down. My fix is this. If Control.MouseButtons says a button is still down and the control sits on a FormBase, I keep the mode on. I add an IMessageFilter that waits for WM_LBUTTONUP, WM_RBUTTONUP or WM_MBUTTONUP, removes itself, and uses BeginInvoke on the form to clear the mode. The clear then runs after the button-up has been dispatched, so the control's own Click still sees item-help mode and does nothing. If no button is held (keyboard help, PerformClick) or there is no FormBase, I clear at once as before. The help is shown in both cases.

I choose this over setting some "swallow next click" flag, because every control would have to check that flag. Keeping the existing mode check working through the button-up needs no new per-control code. The filter removes itself on any of the three button-ups and always returns False, so it never eats the message. A test should make a real XTest click on a button, a check editor and a group box. It should assert that no Click handler recorded anything, and that IsItemHelp is false once the click is done. The help cursor handling in JalnorexComboEditor also needs a fix, because it must restore the cursor it got from its parent correctly.